The spouse and title-page option controls have generic names like capitalizeAndCheck, radioOptionOne, radioOptionTwo and chkEnableOptions. These names hide what the controls do and make the Vietnamese wording logic hard to follow. They should be renamed to describe their meaning, with behaviour left exactly as it is.

In this file the conjunction and spouse wording depends on three controls. When capitalizeAndCheck is unchecked, strNoi becomes "Và" instead of "và". When radioOptionOne is checked, the spouse word is "vợ" or "chồng". When radioOptionTwo is checked, it becomes "vợ là bà" or "chồng là ông". The trouble is only the names. capitalizeAndCheck actually selects form template 1 (chkMau1), and the radios mean "và vợ/chồng" and "show vợ/chồng". So I rename them optVaVoChong and optHienThiVoChong, and chkEnableOptions becomes chkVoChongChung21. The conditions and the strings stay the same. Only the identifiers change.

Renaming the fields breaks every reference that uses them. So the designer declarations, the Controls.Add calls, the CheckedChanged handlers, and the other form file that reads chkMau1 and chkVoChongChung21 all have to move together. I also rename the event handlers to the name_CheckedChanged pattern so the designer wiring matches. A good check is that the project compiles with no leftover old names. A test should also confirm the output text for male and female owners under each radio and checkbox state.